BoosterParameterBag, like several other generated model classes in the StandardDomain namespace, cannot be extended from a separate source file without editing the generated code. Hand-written additions would be overwritten on regeneration. These classes should accept companion definitions kept apart from the generated file. Their files also carry using directives that nothing uses, and those should go.

BoosterParameterBag is an abstract class deriving from ModelItem and implementing IBoosterParameterBag. It holds virtual members such as GetKeywordConverter, which returns a NullMultiphaseBoosterKeywordConverter. Because it is not marked partial, any extra behaviour has to go into this file. Declaring it abstract partial keeps the base class, interface, attributes and existing members as they are, and lets a second file add members in the same namespace. The other generated types getting the same treatment, such as CalibrationFactorData, FileBasedFluidAccessor and its nested QueryCriteria, show this is a pattern across the model, not a one-off.

I'm also dropping five namespace imports here: Common.Core.Utilities, Common.Core.Extensions, Base.Utilities, ObjectManagement and XmlSerialization. The file names its types fully qualified, so these probably resolve nothing. Removing them could still break an extension method or a short type name used elsewhere in the class, so a full build has to confirm it. I won't add a behavioural test, since runtime behaviour stays the same. What matters is that the project compiles and that a companion partial declaration merges cleanly.